Logon page handling breaks because every read of the locator's LogonView builds a fresh page. Event hookup, showing the page, and attaching or detaching its portrait handler end up on different instances. Every read should return the same logon page so these steps all apply to the page the user sees.

Today every view property on the locator, LogonView included, returns `new` on each read, and the doc comment tells callers to keep the reference if they need the same page again. The navigation manager, which SimpleIoc hands out as a single instance, does not do that for logon. It attaches events, shows the page and attaches or detaches the portrait handler through separate reads of LogonView. So the handlers land on pages that are never displayed, and a detach probably misses the page it was meant for. I could rewrite the navigation manager to hold one reference, but the locator is the shared source the comment already describes. Caching only the logon page there with a lazily filled field, `_logonView ?? (_logonView = new LogonView())`, fixes every such read at once. The other pages keep building a new instance on each read.

Both doc comments need updating to say that LogonView is the exception. The lazy fill is not guarded against concurrent first reads. That is probably fine if pages are only built on the UI thread, but it still needs a look. A test should check that two reads of LogonView return the same instance and that another property, such as TaskListView, still returns distinct ones.